The header comments in the test classes point at things a reader can't follow. The tutorial tests cite "issue 8" and "the session in the reply", and the other suites talk about "jobs". These comments should describe only what the tests do, so they still make sense to someone who reads the code on its own.

The comment on TutorialTests says the tutorial is played "(issue 8)". The comment on the full-tutorial theory says it runs on typed input alone "(the session in the reply)". Both refer to a conversation or tracker that isn't part of the code. Someone reading the test file can't follow either reference, and the references will go stale. The neighbouring suites (MenuTests, TableTests, MenuRulesTests) have the same habit of calling their subjects "jobs". I'm rewording those headers to name the menu screens, the game on the table, and the rules the menu rests on.

For this file I'm only deleting the parenthetical references. The rest of each comment stays as it is: the part about playing the input each step asks for, and the part about the popup's Play and Main menu outcomes. Only comments change, so the InlineData cases and assertions stay exactly as they are and need no new test.